In XFemaleBossBoomerang, the spin coroutine takes its object parameter under the generic name obj. That makes it harder to read what is being rotated each frame. I want the parameter to say what it is, with the rotation behaviour left exactly the same.

The spin coroutine takes a GameObject and a velocity. While the object still exists, it reads the object's eulerAngles, adds 6 degrees to z in the direction of Mathf.Sign(vel), writes the angles back, and waits for end of frame. The caller passes pObj and the bullet's x velocity from its CollisionControl2D. The parameter name obj says nothing about that role. The comment already calls the object "the spinner", so the name and the comment disagree.

I'm only renaming the parameter to spinner and updating its three uses: the null check, the read and the write. The loop, the step size, the sign handling and the yield all stay as they are. I'm not restructuring anything. The parameter is local to the coroutine, so callers are unaffected, since C# positional arguments don't depend on parameter names. Behaviour is unchanged, so the only test worth having checks that the spinner still rotates in the velocity's direction and that the coroutine ends once the object is destroyed.